The call that fetches a playlist's videos hands back the raw "data" node as JSON text when it succeeds, and null when that node is missing. Every caller then has to deserialize it itself. The call should return the playlist's videos already parsed into a typed object, as other API calls do.

Right now, when "api_status" is "200", the method re-parses the response with JObject, pulls out the "data" node and returns it as a string via ToString(). If the node is missing, the null-conditional yields null. So the typed shape is left to each caller, which is inconsistent with calls like the subscriptions one. That one deserializes into a concrete object before returning.

I will deserialize the whole response string into GetVideoPlaylistObject with JsonConvert, and add the PlayTubeClient.Classes.Playlist using. I would rather bind the full response to the model than keep extracting "data" by hand, because the model probably maps the data node itself. The status check still uses JObject and is unchanged. The return type changes from string to an object, so every caller that deserializes the string now needs a look and probably needs simplifying. A test should feed a 200 response with a data array and assert that the videos come back populated. It should also cover a 200 response with no data node, since the result is no longer just null text.